The translation class that turns storage option values into combo-box texts and back is named IStorageOptionsTranslation. That "I" prefix means interface in .NET, but it is a concrete class that gets instantiated. This misleads readers. Rename it to StorageOptionsTranslation, with no change in behaviour.

The JPG options form creates an IStorageOptionsTranslation in StorageOptionsJpg_Initialize and again in Options_Changed. It uses it to fill comboBox1 with the rotation and flip encoder values and to turn the selected text back into m_lTransformationValue. The class is concrete, with its own value and text tables and two Format overloads. The leading "I" wrongly suggests an interface, so I am dropping it and calling the class StorageOptionsTranslation. This is a pure rename, so nothing about the translation logic changes.

Because the type name appears at every construction site, the rename has to reach them all. That means the class declaration and the parameter types of both Format overloads, the JPG form, the TIF form's three construction sites, and the test that round-trips the TIFF combo texts. I am keeping the local variable name iStorageOptionsTranslation as it is to keep the change small. That means the odd practice of passing the instance to its own Format method also stays. The existing round-trip test only needs the new type name. It should still show that each combo text maps to an encoder value and back unchanged.